Several local variables in the ball-colour script have names that mislead anyone reading them. One is prefixed as if it were a member field. A particle effect spawned to show a colour change is called an explosion prefab. A flag that tracks the booster ball is named like a misspelled copy of the flag for the next ball. The spawned explosion instance is named as though it were the prefab asset itself. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes to the colour logic less error-prone.

SetColor reads the number of colours on the board into a local called mColorCount. It then uses that value once to decide whether a new ball should pick from colours that are actually present. The "m" prefix normally marks a member field, so it suggests this value lives on the instance, which it does not. I will call it colorCount. It sits beside colorsInLevel and colorsCount.Count(), so the plain name fits.

The colour-change method spawns Creator.Instance.colorChangePrefab from the pool and stores the result in a local named explosionPrefab. It then sets the particle system's startColor, the parent and the scale on it. Two things are wrong with that name. The object is a colour-change effect, not an explosion. It is also a spawned instance, not a prefab. I will name it colorChange.

The method that checks the loaded bubbles keeps three booleans: replaceActive, replaceNext and replaceaNext. The third one is set to false when Catapult.Instance.BallBooster's colorBall matches a grid ball's mainColor. Later, the same flag gates randomizing the booster's colour. Its name reads like a typo of replaceNext, and a careless edit could easily mix the two up. I will call it replaceBooster. That name matches the BallBooster checks around it and the comment about all three loaded bubbles having a match. I need to update every use together: the declaration, the assignment inside the loop, the early-return condition that tests all three flags, and the final booster branch. I will also leave replaceNext and replaceActive exactly as they are.

The method that blows up a ball spawns Creator.Instance.explosion_prefab and keeps it in explosionPrefabTransform. It then takes the gameObject as explosionPrefab and uses it for the parent, a scale of 0.8 by 0.8, and the Spine SkeletonAnimation lookup. These are instances, not the prefab, so I will use explosionTransform and explosion. The null check that returns early when the pool gives nothing back has to test the renamed transform. The parent assignment still happens only when ball.transform.parent.parent is not null. The trick of clearing AnimationName before setting Strings.animation stays in place.

I am renaming rather than restructuring on purpose. The same spawn, parent and scale pattern shows up twice, and pulling it into a helper might look tempting. But the two spawns set different properties and different parents. Merging them would turn a pure rename into a behaviour-bearing change. All of these names are locals, so nothing outside the methods can depend on them. Serialized fields and public members are not touched, so scenes and prefabs are unaffected. The same kind of cleanup is going on in related scripts: Firework's deltaPos, MeshObject's fistP and leng, and Block's physics material local. I will keep the naming style consistent with those.

Since nothing observable changes, there is no new behaviour for a test to pin down. Compiling is the main check, because a missed reference fails at compile time. If there are playmode tests, the useful cases are these. A booster whose colour no longer appears on the grid gets re-randomized, while one whose colour still appears does not. The early return fires once all three loaded balls have a match. A new ball only takes colours present on the board when that count is positive.